In the test host's "Game" scene, the main camera is a standalone object rather than part of the player, and the player object has no head. Turning the look pad therefore never tilts what the player sees, so anything that aims from the main camera, such as the build preview, cannot be driven the way a player would drive it. The player should carry a head that holds the main camera, so that looking moves the view. Tests can then craft a foundation or bonfire and place it with the action button through the UI.

Right now the "Game" entry lists a bare "UnityEngine.Camera" object next to "Survival.Views.Movement @Player #Player". Only a plain "/Name" part can give an object children, and those children are made after every component has been added and passed through Engine.Fill. Two things follow. Movement pitches its first child, and while it is being filled that child does not exist yet. Also a child made from "/Name" can carry no tag and no component, so I cannot put the camera under the player and still have it tagged MainCamera, which lookups of the main camera probably need.

My plan is to create the children before the component loop and to extend the syntax to "/Name#Tag:Type". The part before ':' is split on '#' to get the object's name and an optional tag. If there is no '#', the child keeps its default tag. If a type follows ':', I resolve it through the existing Find and add it with AddComponent. A plain "/Name" keeps working as it did, but the child now appears earlier. Other scene entries that use "/" should still get a look, in case one of them depends on children not existing during filling. I considered a separate camera object that simply follows the player, but a real child is simpler and keeps the pitch from Movement in a single place. The scene entry then becomes "Survival.Views.Movement @Player #Player /Head#MainCamera:UnityEngine.Camera", and the loose camera goes away. Entries that pair UnityEngine.Camera with other views stay as they are.

The test that should pin this down is the building one. It hooks barrels, crafts ThatchFoundation and then Bonfire through the crafting UI, and places each by dragging the look pad and pressing the replace panel's build button. It then expects ten ground sections, a single Bonfire in the centre and no Thatch left, and after a restart again ten ground sections and a single Bonfire in the centre.